After pressing Apply, the log preview stays blank in the picture box on screen. The plot is drawn into the image, but the displayed box shows no grid or curves. This is worst when Apply is pressed a second time and the new image has the same size. Users need to see the updated preview right after applying changes.

Right now the plot page is built as a tall 870-wide bitmap in Format24bppRgb and drawn by PlotPaintShort. The comment says 24-bit was picked as the smallest format libgdiplus can draw into, to keep the tall bitmap small. The drawing into it works. What fails is the picture box showing it: a 24-bit image comes out blank when pictureBoxPlot paints it through its double buffer. Format32bppRgb costs more memory, but it is the next format libgdiplus can make a Graphics on, since the 16-bit ones do not work. So I'll switch to it and update the comment to give the real reason. Forcing extra invalidations or repainting by hand would not help, because the box's own paint is the step that fails.

The test has to check pixels on screen, not the bitmap, because the bitmap was never wrong. It shows the form and closes the project dialog that opens on show, using an Application.Idle handler. Then it calls buttonApplyChange_Click twice and pumps events after each call. The second Apply matters: the new image has the same size, so no resize repaints the box, and only the box's own repaint of the new image can show it. The test then grabs a region of the log body below the legend with CopyFromScreen and counts dark pixels, expecting grid lines to push the count past 500.